Several local variables in the PDF import code have names that misstate what they hold. This misleads anyone who reads or debugs the code. In the routine that rebuilds barcode-tagged text, the piece of text before each '<' is called a "name". In the per-page text extraction loop, the reader that opens the file for each page is called a "header" reader. In the XML lookup of a file entry by its ref value, the node for the Database element has an unclear name. These names should describe what each variable actually holds. Behaviour must not change.

The barcode routine walks strText while both OpenIndex and CloseIndex are greater than zero. On each pass it takes the substring before the next '<' into tempName. It cleans the tagged value into tempValue, removing newlines and replacing the odd dash and '_' with '-'. Then it appends tempName plus tempValue to tmpStr. That prefix is not a name of anything. It is free text, and after the first pass it starts with the leftover '>'. Calling it tempName suggests a tag or key, which makes the existing trace comment harder to follow. I plan to rename it tempText. The comment above the strText advance says "the next tempName", so I have to update it in the same edit or it will point at a variable that no longer exists.

In the page extraction loop, every iteration from 1 to NumberOfPages opens a fresh PdfReader on Filename. It extracts that page with a SimpleTextExtractionStrategy and closes the reader in a finally block. Nothing there relates to a header, so pdfHeaderReader becomes pdfPageReader. I will keep the one-reader-per-page structure and the try/finally exactly as they are. Only the identifier changes, at its declaration, its use in GetTextFromPage, and its Close call.

In the lookup by refValue, m_ContentBo holds the result of selecting /Envelope/Database. The m_ prefix reads like a field, and "ContentBo" is unclear, so nodeDatabase says what it is. The second query still uses an absolute XPath that starts from /Envelope. Where it is evaluated from therefore does not matter, and I am not touching the query.

I considered going further, for example fixing the loop so text after the last '>' is copied, or reusing one reader across pages. Either would change output or resource handling. That belongs in a separate, deliberate change, not in a naming cleanup. All three variables are locals, so nothing outside their methods can refer to them. The compiler will catch any reference I miss. A check should confirm the output is identical before and after: the rebuilt barcode string for the trace input in the comment, the concatenated text for a multi-page PDF, and the node found for a known ref value.